Several test classes each build their own copy of the player "Clippox" (named, tagged, with a Rigidbody and BoxCollider), so the fixtures can drift apart. I want a single shared way for tests to get the player as the levels have it. Each suite should keep its extra setup.

Today BossTests, EnemyTests, PlayerTests and HazardTests each carry a private static Player helper. They all call Add<CharacterMaster>("Clippox", x, y, ...) with the same tag, body and box. BossTests also loads the "Nivel" level first, and EnemyTests also puts the object on the "Clippox" layer. The copies already differ a little: EnemyTests sets c.tag while the others set c.gameObject.tag. That is the drift I want to stop. I'll move the common builder into GameTest as a protected static Player with default coordinates. PlayerTests and HazardTests then drop their copies and use it directly.

BossTests and EnemyTests still need their extra steps, so they keep a local Player that calls GameTest.Player. That member hides the base one, so I mark it `new` to make the hiding deliberate and avoid the compiler warning. BossTests keeps its level-load guard before the call. EnemyTests sets the layer afterwards. The existing tests in the four classes should pass unchanged, since the player they get is built the same way as before, except that EnemyTests now sets the layer after Add has already activated the object.